In the instrument editor form, the percussion velocity-region list (file path, original key, interpolation type) does not fill the area it sits in. It stays at a fixed size instead of stretching with its container. It should take up all the space available to it and resize along with the window, so that its contents can be read.

In the constructor, the form builds the instrument list with CreateList and wraps a second CreateList result (the VelocityRegion columns) in a new PercussionListPanel. Nothing sets how that panel is laid out, so it keeps the default DockStyle.None and its own default size. Other controls nearby say how they are laid out when they are created; keyPanel, for example, is docked to the bottom with a fixed height. The percussion panel probably ends up as a small box in the corner of its parent.

The smallest fix is to set Dock = DockStyle.Fill in an object initializer at the point of construction, the same way keyPanel is set up. Setting Dock inside PercussionListPanel itself would force that layout on every caller, so I keep the choice here. With Fill, the order controls are added to the parent matters: edge-docked siblings must be placed before the fill control is laid out, or they will overlap it. The code that adds this panel still needs a look. To check, resize the form and confirm the list fills its region without overlapping other controls.